The touch script that drives a car round track01 is copied into several test classes, and the "two players against one server" start-up-and-teardown is copied into more than one multiplayer test. Any tuning of the driving or the pairing has to be repeated in each place, and the copies can drift apart. There should be one shared version of each.

In CareerTests, Drive(bends) builds its own StringBuilder script. It waits 5.25, then for each bend does eight presses of "hold right 0.21" and "wait 0.73", followed by "wait 5.7". The summary already credits these to RaceTests' touches. RaceTests.Drive builds the same script, but it is private, and RoomTests keeps a third copy that is fixed at four bends. I will make RaceTests.Drive internal and have CareerTests.Drive delegate to it. I keep the wrapper and its summary because TimeTrial and other callers in this class probably call Drive(bends) unqualified. RoomTests calls RaceTests.Drive(4) directly.

The same pattern applies to the paired runs. The server start, the staggered Task.Run, and the Stop in a finally block move into PlayerRun.PlayTogether, and MultiplayerTests and RoomTests call that instead.

No behaviour should change. The existing recorded lap times (53.441 s for two laps) and the multiplayer assertions should still pass unchanged, and that is what pins the refactor down.